The ribbon's shadow and fill picker control no longer builds against the current framework. It still relies on a dialogs namespace and on ways of constructing the shadow and fill editors, copying a Shadow and naming the language type that the framework no longer offers. The control should build again, and its "more shadow" and "more fill" dialogs should still work. Cancelling either dialog must leave the current value unchanged.

The control imports SysaVel.Reporting.Designer.RibbonUI.Dialogs, which probably no longer provides ShadowEditor or FillEditorForm. These editors seem to come from SysaVel.Framework.Drawing.Design, which is already imported, so I drop the Dialogs using. The shadow handler copies the selection with a Shadow copy constructor, new FrameworkDrawing.Shadow(SelectedShadow), so the dialog edits a copy. The fill handler passes SelectedFill to a FillEditorForm constructor. Localize declares its variable as Localizer.TextLanguage. All of these appear to be missing from the current API, so the file fails to compile.

For the shadow, I copy with Clone and cast the result to FrameworkDrawing.Shadow. That keeps the rule the comment states: the dialog edits a fresh Shadow and cancelling leaves the current one alone. Whether Clone copies deeply enough still needs a look. For the fill, the form now seems to have a parameterless constructor and a Fill property, so I set Fill through an object initializer. I still need to check whether the form edits that object in place. If it does, Cancel would change SelectedFill, and I should hand it a copy. In Localize I use var rather than naming whatever type CurrentLanguage returns now. A test should open each dialog, cancel, and assert the selection is unchanged, then confirm with OK and assert the new value is applied.